The ad reward popup's reset timer is wrong for resets of a day or longer. A 1500-minute (25 hour) reset currently reads "1 h 0 min" because whole days are dropped. The timer should show the full number of hours, so players see how long they actually have to wait.

The popup converts `resetMinutes` into a `TimeSpan` and formats `Strings.adRewardTimer` with `resetTime.Hours` and `resetTime.Minutes`. `Hours` is only the hours component, range 0–23, so any whole days disappear. The existing comment even says so: 1500 minutes becomes 1 h 0 min. The cause is the component property itself, not the format string. I could add a days placeholder to the localized string, but that means touching every translation. The cheaper fix is to pass `(int)resetTime.TotalHours`, which folds days into hours, and keep `Minutes` for the remainder. The cast truncates, which is correct here because the leftover minutes are shown separately.

I'll update the comment to say 1500 minutes now shows as 25 h 0 min. Values under a day render the same as before. A test should pin down 1500 minutes giving 25 and 0, plus exact multiples of 24 hours, for example 1440 minutes giving 24 and 0 rather than 0 and 0.